The HTTP helper class has small readability problems. A string result gets a redundant `.ToString()` call. The GET method stores its request in a variable named `objWebRequestPost`, which misleads readers. Tidy these without changing behaviour, as part of a wider clean-up of the internet helpers.

In the POST path, the response body comes from `objStreamReader.ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the extra `ToString()` does nothing but add noise. In `start_get`, the request is built with `string.Format("{0}{1}", strPage, strVars)` and its method is set to "GET", yet the variable is called `objWebRequestPost`. That name was probably copied from the POST method and makes anyone skimming the code think it posts. I'll drop the redundant call and rename the variable to `objWebRequestGet`. The rename is local to `start_get`, so no callers change. The neighbouring helpers get the same kind of clean-up: misleading names such as `sEmailPort` for an int, redundant casts, and a leftover unused `WebClient`.

Behaviour stays identical. The URL, the method and the way the response is read are all untouched. A test would only need to check that `start_get` still returns the body read from the response stream unchanged.